The Mirus ↔ DataSync conversion code no longer builds against the current DataSync model and Alta map types. Several enum members it uses have been renamed: data types, AB-line orientations, and the default plot status. Separately, enum values kept in trait custom metadata come back as plain numbers after a JSON round trip. When that happens, the trait data source and Mirus trait type read as null, so stored traits lose their classification. Conversions should compile against the renamed members and keep every mapping meaning the same. Enum metadata should survive serialization. Converting an identifier should also let callers choose which Mirus trait type it is recorded as.

Right now `GetTraitDataSource` and the Mirus trait type reader accept a metadata value in only two forms: the enum itself or its name as a string. Anything else returns null. That works while the dictionary lives in memory. But after the metadata is serialized and read back, a number-valued enum comes back as an Int64 and falls through to the default case. I'll add a case for `long` to both readers that casts the number to the enum, and update the doc comment to say so. A `long` pattern matches only a boxed Int64, not an int, which is the shape the JSON path produces. One open question is the cast itself. It does not check that the number is a defined member, so an unexpected value would yield an undefined enum rather than null. That behaviour needs a look.

Most of the remaining work is renaming. On the DataSync side, `Text` is now `String`, `Float` is now `Decimal` and `Date` is now `DateTime`. The unsupported set is now Bool, Logic, Link, GeoSpatial, Blob and Attachment. On the map side, `Number` becomes `Int`, `Decimal` becomes `Float` and `Date` becomes `DateTime`. The crossover is easy to get backwards: map `Float` pairs with DataSync `Decimal`, and map `Int` pairs with DataSync `Number`. I'll also keep `ToMirusDataType` returning null for the unsupported kinds and throwing for anything unlisted. The identifier-data and trait-data switches get the same renames. Epoch-millisecond dates stay as they are, still read back as local time.

AB-line orientation names changed from planting/harvest wording to corner-to-corner wording. I'll map each one by origin and direction. A vertical line from bottom-left is `BottomLeftToTopLeft`, and a horizontal one from bottom-left is `BottomLeftToBottomRight`. The other three corners follow the same pattern. The same renaming applies in the origin-type switch, the row and column vector switches, and the `hasVerticalAbLine` check. The vectors themselves do not change. If the four switches disagree after renaming, a grid will silently come back with the wrong origin, so I'll check them against each other rather than only against the compiler.

Plot status parsing currently falls back to `PlotStatus.New` when the stored string is unrecognized. `GeoMapStorage` now creates missing plots with `Active`, so the fallback here becomes `Active` as well. That keeps both paths agreeing on what a plot without a readable status looks like.

The identifier overload of `ToDataSyncTrait` takes `templateNames` and `dependencyNames` parameters that are never used, and it always records `MirusTraitType.Identifier`. I'll replace them with a trait type parameter that defaults to `Identifier`. Existing calls keep their meaning, and callers can file an identifier under another type. Any caller still passing the old arrays has to be found and fixed. The `Map.Trait` overload moves its metadata into the object initializer, with the content unchanged. Elsewhere, `MirusTemplate` switches the `Trait` constructor argument to `relatedForm` and picks up the `DataType` alias, and storage uses the new map enum names.

Tests should cover several things. Round-trip custom metadata through JSON and assert that the data source and Mirus trait type come back equal to the originals, not null. Check that the string and in-memory enum forms still work. For every map data type, converting to DataSync and back should yield the same value. For each origin type, with both vertical and horizontal lines, converting a grid to a field region and back should preserve the origin and orientation. An unparseable plot status should produce `Active`. Finally, identifier conversion should record `Identifier` by default and the passed type otherwise.